The copy tool accepts switches for skipping existing files, incremental copy, overwrite confirmation, error display and continuing after errors, but the copy itself ignores them: every existing destination file is silently overwritten, and one failing file aborts the whole run with an unhandled exception. Existing files should follow /skip, /i and /o, prompting with Y/N when overwrite is off. Copy errors should be reported per file when error display is on. The run should stop cleanly unless /c asks to continue. Tests should lock this behaviour in.

Today CopyFile calls File.Copy with overwrite true for each destination and then logs "コピー:". Nothing consults the sw string, even though its comment defines positions 0 to 4 as error display, unconditional overwrite, skip, continue on error and incremental. CopyItem has no exception handling, so a destination that is a directory or an unreadable source folder throws straight out of the recursion.

I want a per-destination helper, CopyTo, that returns whether it actually copied. When the destination exists, it checks in this order: skip (sw[2]) first, then incremental (sw[4]), then the overwrite prompt when sw[1] is '0'. Incremental counts as unchanged only when both length and UTC write time match. The prompt accepts only "y" or "Y". CopyFile counts only real copies. Because CopyFile deletes the source after copying, a skipped file with /delete:y must survive, so the delete probably needs to depend on copied. Errors go through one Fail routine, called from catches of IOException and UnauthorizedAccessException at both file and directory level. It shows "エラー: " plus the path when display is on and sets a stopped flag unless continue is on. CopyItem and the destination loop return early once stopped is set, so nothing else is copied.

The first test pins down the existing-file rules. Skip wins over /o:y and keeps the source even with /delete:y. An "n" answer leaves the file and "y" overwrites it. A same-length file with the copied timestamp stays untouched under /o:y until /i:n. The second test blocks a.txt by making its destination a directory. With /c:y and /m:n, no error text appears and c.txt still copies. Under default settings the message names the full source path and c.txt is not copied.